Saving the socket daemon password (`SocketDaemon.PW`) or the portal password (`포털비밀번호`) does not give the same value back when it is read. The getters read the encrypted data field, but the setters write the value somewhere else. A password that is set should be stored encrypted and read back unchanged, so the daemon and portal logins keep working.

Both getters call `clsBaseList.GetEncData`, which reads from `bl_encdata`. The setters call `clsBaseList.Replace2` with five arguments, so the value lands in `bl_etc2`. The comments even say this write/read pairing must be kept, but the two sides do not meet. After a save, the getter probably returns whatever was in `bl_encdata` before, or nothing, while `bl_etc2` holds the new password. The empty-value branch in the `PW` setter is left alone. Only the non-empty path changes, so in that branch the value goes to the right column.

I will keep `Replace2` and pass the value in the later position that `Replace2` writes, encrypted, into `bl_encdata`. The positions before it stay empty strings. I still need to check that this nine-argument form really encrypts into `bl_encdata` and leaves the other columns empty, as `GetEncData` expects. Passwords already saved in `bl_etc2` will not be read by the getter. Whether they need moving still needs a look. The stale comments must be updated too. A test should set each password, read it back and get the same string, and check that `bl_encdata` is filled.